The main menu's Rate Us and More Games buttons do nothing when clicked, and so does the traffic race button. Players should be sent to this game's store page and to the publisher's other games. Traffic race should start a race in its own mode, as endless and knockout already do.

Right now MainMenuManager.MoreGames and RateUs have empty bodies, and Menu.trafficRace is also empty. The endless and knockout buttons each save EndlessMode, play the click sound and load scene 1. Traffic race should follow the same path with mode 3, and I'll add 3 to the doc comment that lists the EndlessMode values. For the store buttons, the simplest fix is to build market:// URLs from Application.identifier and Application.companyName, so no package or publisher name gets hard-coded. The pub: search is keyed on companyName, so that field needs to match the publisher name in the store.

To test this, the harness needs fixed values for identifier and companyName, and I'll set them in Program.Begin. One test should check that clicking RateUs and MoreGames produces exactly the expected "open URL:" output. The existing race-modes test can take a third case, trafficRace with mode 3, which checks both the click sound and the saved pref.